Background music switches tracks at the wrong times. While audio is muted, the pending switch to the next track still fires. Each time the same screen starts its theme again, another switch gets queued, so earlier ones fire too. Track changes should follow only the clip that is actually playing, and pause with the audio.

Right now PlayMusicClip queues PlayNextMusic with Invoke after the floored clip length and never clears an earlier request, as its own comment says. A screen that restarts its theme on every visit therefore stacks timers, and the one from the first visit cuts the later clip short. MuteAudio only calls MusicSource.Pause(), so the queued switch still runs during a mute. RevertAudio just resumes playback. I want exactly one pending switch at a time, tied to what is actually audible. The fix is a CancelInvoke("PlayNextMusic") before each Invoke in PlayMusicClip and another in MuteAudio when music is on. I'm staying with the string-based Invoke the class already uses instead of moving to a coroutine, because it keeps the change small.

Once mute cancels the timer, RevertAudio has to queue it again. It uses Mathf.Floor(MusicSource.clip.length - MusicSource.time), so it gets the remaining time rounded down the same way PlayMusicClip rounds the full length. This probably assumes a clip was assigned before music is turned back on, which is worth checking. The doc comments need updating too. A test should start the theme on two visits and check that the next track comes about a minute after the last start only, not after the earlier one.